In the Divine Star hit handling, the variable named for the left replica holds the position to the target's right, and the reverse. The comment above it contradicts the names. The names should match the positions so the code is not misread, with gameplay unchanged.

Right now, when the star hits, `posLeft` is set to the target's x plus `replicaDistance` and `posRight` to the target's x minus it. `posLeft` goes to `CmdSpawnDivineStarReplicaBullets` with `true` and `posRight` with `false`. The comment says the replica at +replicaDistance faces right and the one at −replicaDistance faces left. So the behaviour matches the comment, but the names are swapped. Anyone reading the names would think a replica on the left is launched rightward. Someone "fixing" that by swapping the flags would cause a real regression.

I'm only swapping the names. Each position keeps its own calculation and its own flag, so `true` still pairs with x + replicaDistance and `false` with x − replicaDistance. I'm not flipping the boolean arguments to match the old names, because that would change what players see. A check should confirm the spawn points and facing are the same as before: the right-facing replica sits `replicaDistance` to the target's right and the left-facing one sits the same distance to its left.